The markup-aware word splitter loses or garbles text around tags. After a tag token, the rest of the line often vanishes. When a span's closing tag follows a word, the word and the text after it come out wrong or go missing. In the sentence-end path with trailing tags, the tags themselves get carried forward as if they were the remaining text. Since everything downstream relies on getting the words back intact, each of these paths should keep the text that follows the markup and return it in its original order.

The splitter is a small state machine that reads `rest` with several regexes and picks capture groups by number. Several of those numbers don't match their patterns. The tag-token regex uses only the named groups TOKEN and AFTER, so its numbered groups run 0 to 2 and `Groups[3]` does not exist. .NET returns an empty, unsuccessful group for an index that is out of range instead of throwing, so `rest` silently becomes empty. That is why the bug looks like lost text and not a crash. For this pattern I'll read the group by its name, AFTER, so it no longer depends on position. In the sentence-end regex there are three groups: leading non-letters and tags, the tag run, and the remaining text. Taking group 2 passes the tags on as `rest`, and the real continuation is group 3.

In the word-start branch, `matchSpanEnd` captures only `(.*)`. So `Groups[1]` currently holds the text after the closing tag, not the letters before it, and `Groups[3]` is empty. I'll wrap `\p{L}*` in its own group so that group 1 holds the word fed to `DivideStringToWords` and group 2 holds the continuation. For the `matchesSgml` branch I'll switch to group 1. The pattern isn't in this part of the file, but it probably has a single capture group, so I still need to check it against that pattern.

Tests should check that text after a tag token survives, that a word split by a span closing tag is emitted once with the text after the tag still present, and that trailing tags at a sentence end don't appear as words.